In the image viewer, a provider's study files are the actual DICOM images plus any saved presentation states. Today they are handled like worksheets: each file becomes its own series and is never parsed as DICOM. So study images neither group into proper DICOM series nor pick up their saved annotations. Study files should be loaded and grouped the same way presentation-state DICOM files already are.

Right now, in the switch on seriesType, ImageSeriesType.Study falls through with ElectronicWorksheet. All that branch does is append file.FileId to seriesUid, so every study file ends up in a separate series. It never reaches the DicomPresentation branch, which clears seriesDesc, reads the file into a ViewerDicomFile (df), and derives series identity from the DICOM data. Later in the per-file handling, only FileType.DicomPresentation takes the "if (df != null)" path that builds the DICOM image entries. In the final loop over resultSeries, only DicomPresentation series get their annotations loaded by SeriesInstanceUid. Since study files are DICOM images, they have to go down the DicomPresentation route at all three places.

I'll move Study so it shares the DicomPresentation case, and leave ElectronicWorksheet alone with its FileId suffix. I'll add FileType.Study next to FileType.DicomPresentation in the later switch, widen the annotation condition to cover both series types, and change the top comment so it no longer says Dicom files get a per-file series. The approach is to reuse the existing DicomPresentation path rather than write a separate study branch, so the parsing and error handling inside the try stay identical. An edge case: a study file that fails to parse leaves df null, and the null check already guards that. A test should check that several study files from one DICOM series merge into a single series and that saved annotations get applied to it.